When the main window opens from the start-up window, its File menu does not list the recent models until something else refreshes it. The File menu should list the recent models from the start, as the start-up window does. It should show only models that still exist, numbered one after another without gaps.

OpenMainWindow shows FORMMDI and then acts on what the start-up window chose, but it never fills the File menu's recent entries. The menu therefore shows no recent models until some later action, probably a file operation, calls Update_LastFileOnMenus. The simplest fix is to call Update_LastFileOnMenus right after FORMMDI.Show(), before the Select Case. That puts the list in place for every exit type. If the choice is to open a model, that path can refresh the menu again.

Update_LastFileOnMenus itself has to change as well. It skips only empty entries, and it captions each item with the slot index i, so the menu can list models that no longer exist and can leave gaps in the numbering. I want it to skip any entry where FileExists fails and to number captions by RecentFileLinks.Count + 1. The test should write the INI, run SetupProgram and OpenMainWindow for a workspace, and then assert that the surviving models appear as "1" and "2". The later menu click then uses "2" for the second surviving model instead of its old slot "3".